Path expansion in rule commands breaks in three cases. A token whose folder does not exist yet expands to an empty string, so "%WINDOWS%\setup.exe" loses its folder. A lone percent sign that is plain text, as in "setup.exe -use 50%", is not kept as written and probably fails during splitting. A variable holding a network share such as "\\server\share" loses one of its leading backslashes. Expanded paths should keep an unresolvable folder as given, treat a percent sign without a partner as text, and keep the share prefix intact, including inside a longer command.

The expander records the positions of every '%' in indexes and walks them in pairs. indexes[j] opens a token and indexes[j + 1] closes it. The loop runs while j < indexes.Length and reads indexes[j + 1] unconditionally. With an odd number of percent signs, the last step therefore reads past the end of the array. The whole path is kept as-is only when variablesCount is 0. Judging by how it sizes newArray and drives the pairing, variablesCount probably counts percent signs, so a single '%' goes straight into the pairing loop. I still need to confirm how variablesCount is computed before relying on the < 2 test.

For the unpaired case, I want the lone '%' treated as literal text. If there is fewer than two signs, the whole path is kept. The loop runs only while j + 1 < indexes.Length, so it never opens a token without a partner. The literal-text branch also has to change. It currently copies up to indexes[j + 1] whenever one more '%' exists, and that '%' might be an orphan rather than a real opener. In that case the tail after it would be lost. Requiring j + 2 < indexes.Length means the middle copy happens only when a full pair follows. Otherwise the else branch copies everything after the closing '%', and the stray sign stays in the text. For "%WINDOWS%setup.exe -use 50%" that gives the folder followed by "setup.exe -use 50%".

The share problem comes from collapsing separators. Every expanded folder ends in a backslash, and callers usually write one too, so a loop keeps replacing double backslashes with one. That loop cannot tell a doubled separator from the "\\" that starts a UNC path. Collapsing per part instead would not help, because the doubling happens across the join between parts. So while concatenating I mark any part that begins with "\\" by swapping those two characters for "\0". I then collapse as before and restore "\0" to "\\" at the end. The marker goes on the part, not the whole string, so a share expanded in the middle of a command, such as "setup.exe -f%RULESHARE%", also keeps its prefix. A literal part that happens to start with two backslashes is protected too, which seems right. A real NUL in a path is not a realistic input. The part needs a null check, because substitute() can return null.

The empty expansion comes from ConvertToShortPath, which the folder tokens probably go through. It ignores the return value of GetShortPathName. On failure, for example when the folder is missing, the builder stays empty. When the buffer is too small, the API returns the required length and the builder content is not usable either. I will keep the length and use the builder only when it is positive and below the 255 buffer. In every other case I return the path unchanged. Retrying with a larger buffer is possible, but keeping the long path is simpler and still gives a working command. The comment above the method has to say this now.

The tests should point windir at a folder under the temp path that does not exist and expect "%WINDOWS%\setup.exe" to come back as that folder plus "\setup.exe". They should check that "setup.exe -use 50%" is returned unchanged. They should also cover a token combined with a trailing lone percent sign. Using a RULESHARE variable set to a UNC path, they should confirm that "%RULESHARE%\setup.exe" keeps its leading double backslash. They should also confirm that "setup.exe -f%RULESHARE%" ends with the share and a trailing backslash. Both environment variables have to be restored in a finally block.